The class that gives the plug-in access to the active drawing is a static class, and most of its members are empty: opening the block table, the Civil 3D surface settings, opening a surface, creating a 3D polyline and zooming all return nothing or do nothing. Commands cannot do real drawing work, and nothing can be swapped out or tested. Drawing access should be one injectable service that really works. It should cover transactions, layers and their lock state, text styles, xdata tagging and clean-up, the drawing scale, REG point-line parsing, the Civil objects looked up by name, and picking a grid base point and direction.

Today C3DDataAccess is a static class. Only GetTransaction and GetBlockTableRec do real work. GetTransaction reuses the active document's TopTransaction when there is one. Otherwise it starts a new one and sets isTCommit to true, so the caller knows it owns the transaction. GetBlockTable, GetCivilSurfaceSettings and OpenSurface return null, Create3DPoly returns ObjectId.Null, and Zoom is empty. The two private helpers, GetActiveDocBlockTableId and GetActiveDocTransactionMngr, return Null and null. Any path through them fails, so in practice the class cannot back a command. Because it is static it also cannot sit behind an interface, and so cannot be resolved from the service container the rest of the plug-in is moving to.

My plan is to make it a plain instance class that implements IC3DDataAccess and fill in every stub against the active document. GetDocument, GetDatabase and the block table id all come from MdiActiveDocument, and the transaction manager from the database. I am not keeping the static class as it is, nor adding a separate service that wraps it. Two copies of the same drawing logic would drift apart, and the static form is the thing that blocks testing. Every caller of the old static members now has to go through the service instead. That is a project-wide sweep I still need to check, along with how the interface gets registered.

The transaction rule needs one extension. GetTransaction gains a forceCommit flag that starts a fresh transaction even when one is open, and reports ownership as true. StartTransaction exposes this under the name virtualTransaction, and GetTransaction_v2 keeps the old shape. The helpers that open their own transaction all follow one pattern. These are CreateLayer, GetOrCreateLayer, GetDrawingLayers, TextStyleID, CreateXData, DeleteByXData and the model-space scans for section and profile views. Each commits and disposes only when it owns the transaction, so nested calls inside a caller's transaction stay one unit of work.

There are several edge cases. CreateLayer must be idempotent: it adds the record only when the layer table lacks the name, and it returns the name either way. UnlockAllLayers returns only the layers it actually unlocked, so RestoreLayerLockState re-locks exactly those and no others. TextStyleID returns ObjectId.Null for an unknown style. DeleteByXData skips entities with no xdata for the app, and it erases only those whose buffer contains the given value. For REG lines, the separators are blanks, tabs or commas, with empty entries dropped. The parser reads X, Y and Z from fields 1 to 3 with the invariant culture, so a comma decimal in the user's locale does not break it. It throws FormatException when there are fewer than four fields or a value is not a number. For Zoom, when min equals max the given center is used. Otherwise the extent sets both center and size, and the factor then divides width and height. OpenSurface and the alignment and profile lookups match by exact name and give null when nothing matches.

The drawing scale is Civil's UnitZoneSettings.DrawingScale, so SetMetricScale and GetDrawingScale read and write that one value. The grid picks use the editor's GetPoint. The angle is taken with Atan2 from the base point and converted to degrees, and the result reports whether the prompt status was OK.

The tests should cover the following. An outer StartTransaction is owned, an inner GetTransaction reuses it and is not owned, and a forced one is a distinct owned transaction. A layer created twice appears once, and the lock state round-trips. Xdata deletion erases only the tagged entity and returns a count of 1. Setting scale 500 reads back 500. A well-formed REG line parses to the expected X, Y and Z, while a three-field line and non-numeric fields both throw.